Scrolling the mouse wheel zooms unreliably. One wheel step can zoom several times, or not at all, depending on how frames and fixed ticks line up. Each step should zoom exactly once. Holding the screenshot key also saves an image every frame instead of one per press. Repeated screenshots should not leak memory either.

The zoom step runs on the fixed tick. It adds `movementZoom` to `Input.mouseScrollDelta.y` times 1.5, then either accepts the new zoom or snaps it to `minZoom`/`maxZoom`. But `mouseScrollDelta` is a per-frame value. When a frame has no fixed tick, the scroll is lost. When a frame has two, it is applied twice. So I gather the wheel delta in the per-frame method, next to the code that already uses `Input.mouseScrollDelta.y` to shift `x` and `y` toward the mouse. I keep it in a new field, `scrollDelta`. The fixed tick reads that field and sets it to zero, so each step counts once even if the frames between ticks add several steps. I could move all zoom handling into the per-frame method instead, but the key zoom probably relies on a fixed rate, so I leave it on the tick. The pan still happens in the frame and divides by the current `zoom`, so it uses the zoom from before the step.

The screenshot check uses `IsPressed()`, which fires on every frame while the key is held. `WasPressedThisFrame()` fires once per press. `SaveImage` also builds a Texture2D through `toTexture2D` and never frees it, so it should destroy that texture after encoding. The test needs new timing. After a scroll frame, `x` should reflect zoom 0.125. Only after further frames, once a fixed tick has run, should zoom equal 0.125·1.25^1.5, applied once.